The picture display control leaks resources over long sessions. Each time the selection cursor is rebuilt, a native icon handle and the drawing objects behind it are left alive. Inverting the picture drops the old bitmap and the image attributes without releasing them. Turning the info view off leaves its info window open. Assigning a new picture can also release the old one before the copy of the new one exists. The control should free each of these when it is replaced or no longer needed, so that handles and memory stay flat across long pilot sessions.

Right now IconCursorCreate draws onto a bitmap through a Graphics object and returns icon.GetHicon(). Neither the Graphics nor the bitmap is ever disposed. The HICON is wrapped in a new Cursor and assigned to this.Cursor. A Cursor built from a raw handle probably does not own that handle, so every resize or zoom that rebuilds the cursor leaks a GDI icon. In the invert path, the code disposes g but not the ImageAttributes. It then assigns InvImg over m_OriginalImage without disposing the old bitmap. The picture setter calls m_OriginalImage.Dispose() inside a branch before new Bitmap(value) runs, so if building the new bitmap throws, the field is left pointing at a disposed image. The info setter only stores the flag and redraws, and an open FInfo window is left hanging.

In IconCursorCreate I dispose g before GetHicon is called and dispose the bitmap once GetHicon has produced the handle. For the handle itself I keep it in a field, m_CursorHandle, and release it with DestroyIcon through P/Invoke. I only release it after the new cursor has been made and assigned, so the control never shows a cursor whose icon is already gone. I could dispose the old Cursor object instead, but that probably would not free a handle it did not create, so destroying the HICON directly is the reliable route. In the picture setter I build the new bitmap first, then dispose the old one only if it is not null. That also covers the first assignment, when there is no old image. When View_Info is set to false and FInfo exists, I close the window and clear the field so that a later true value starts fresh.

A test should check that switching the info view off closes the window. It should also check that assigning the same picture or a new one repeatedly, and inverting, leave the control drawing correctly, with no access to a disposed bitmap. A GDI handle count staying steady across many cursor rebuilds would pin down the icon release.